The friend panel's live harvest counter falls behind the hourly collection rate. Any speed under 3600 per hour never shows an increase, and speeds that are not whole multiples lose their fraction every second. The displayed amount should grow steadily in line with the true per-hour speed.

Each second the tick adds m_Speed / 3600 to m_Collect using unsigned integer division, so the remainder is thrown away on every tick. A speed below 3600 adds zero forever. A speed of 5400 adds only 1 per second instead of averaging 1.5. The displayed m_CurrCollect value therefore drifts below what the server will actually hand out. Switching to floating point would work, but rounding for display gets messy and float error slowly accumulates. Instead I keep a leftover counter, m_CollectPart, measured in 1/3600 of a unit. Each tick I add m_Speed to it, move the whole units into m_Collect, and keep the modulo. This stays exact in integers, so 5400 alternates between adding 1 and adding 2.

The new field has to be reset wherever m_Collect is re-seeded from server data. Otherwise a stale fraction carries over into a fresh count. I still need to find those spots. A test should check that speed 1800 adds exactly one unit every two ticks and that 5400 adds three units over two ticks.